The group rectangle for the badge icon row on the game-over panel has a width expression with an unneeded explicit cast. It adds noise to the layout math next to it. A cleaner expression is wanted, and the on-screen layout must stay exactly the same.

In `GameGuiScript`, the badge icon row starts with `GUI.BeginGroup` on a `Rect` whose width is `iconBadges.Count*(sizeIcon + 10)`, with a `(float)` cast on the count. The neighbouring `initHeightPos` line already mixes `sizeIcon` into float arithmetic without any cast. If `sizeIcon` is a float, which seems likely, the int count is promoted in the multiplication anyway. If it is an int, the product converts implicitly to the float that `Rect` takes. So the cast is only noise, and dropping it gives the same value in both cases.

I am not touching the position math or the loop over `iconBadges`. The one thing to watch is overflow if `sizeIcon` is an int, but a badge count times an icon size is nowhere near that range. There is nothing to add elsewhere. A check only needs to confirm that the badge row renders at the same width and position as before, including when the count is zero.